Many methods in the layout, typesetting and related code compute a value, store it in a local such as `result` or `res`, and then return that local straight away. This adds noise when reading the code. Those methods should return the expression directly, with no change in behaviour.

In TextParElemProcessor, several methods follow the same two-step pattern. The string-building helper, `getResult`, `MemberwiseClone` and `ToString` each assign a computed value to `result` and return it on the next line. `getResult` still has to call `processParEnd` before it builds the `TextWithParElemPtrs`. `MemberwiseClone` still has to call `ObjectImpl.clone(this)` before `base.MemberwiseClone()`. Because only the final assignment and return merge, those earlier calls keep their order. Nothing else reads the locals, so inlining them changes no semantics or evaluation order.

The same pattern appears in ParTokenizer, XmlValueExprComputer, the rtfimporter string buffer and other generated-style classes, so I'm cleaning them together. I'm leaving locals that are not simply returned, like `computer` or the three `stringNullOrError` values, since those carry meaning. No new tests are needed. Existing typesetting and expression tests should pass unchanged, and a compile check covers the rest.